After loading a save, the company's yearly figures are lost. Previous-year sales, units, ranking and employees, ranking experience, running totals, and annual marketing and racing income and cost all come back empty, and cars' marketing-plan counts are not rebuilt. Racing also grants no player experience. Only the Tapjoy popup is ever checked, so marketing and level-up popups never appear. Loading should restore this state, races should award experience, and those popups should show.

Right now the load routine deserializes currentSaveData and currentSdcarcomponent and then stops. The private fields behind the yearly report and ranking logic are never filled from the save: _previousYearSales, _previousYearUnits, _previousYearRanking, _previousYearEmployees, rankingExp, _ttSales, _ttUnitsSold and the annual marketing/racing income and cost. Every session therefore starts from default values even though the save holds the real ones. I'll copy each field from currentSaveData right after deserialization, outside the branch, so both load paths get it. marketingPlanCountForSlot is derived rather than stored. I'll allocate it at slotCountMax() and rebuild it by walking marketingChoiceCount() and bumping the slot that getMarketingChoiceCarIndex returns. An index of -1 means no car is assigned, and it has to be skipped or it would index out of range. Rebuilding is simpler than saving one more array that could drift out of sync.

The race-result handler already adds coin and racing income but drops exp, so it needs a playerLevelExp(exp) call before saveUserDataFile. checkPopup only asks checkTapjoyPopup. I'll chain checkMarketingPopup, checkLevelUpPopup and checkTapjoyPopup with ||. Short-circuiting means at most one popup opens per check, in priority order. A test should save, reload and compare these fields, check that the slot counts match the marketing choices with -1 entries ignored, check that a race raises player experience, and check that a pending level-up shows before Tapjoy.